The doc comment on GetEventEnumByTpEvent says event codes map to stored statuses such as AUTHORIZED or DENIED, but the method returns an EventEnum value. The comment should name the events each code produces, so readers are not misled about the mapping.

The method's signature says it takes an int tpEvent and returns an eForms.DataServices.XmlData.DocumentObjects.Events.EventEnum. Its summary, though, describes the result as a stored event status: 210200 gives AUTHORIZED, 210210 gives ENTERED, 210220 gives DENIED, 210240 gives CANCELED, and anything else gives UNRECORDED. That is status vocabulary, not the enum the method returns. Someone reading the comment could think the method decides what gets persisted as a status, or could pair codes with the wrong meaning. The codes are the manifestation events: confirmation, knowledge, unknown operation and operation not carried out.

I am rewriting the summary so each code names its EventEnum member: NFeOperationConfirm, NFeOperationKnowledge, NFeOperationUnknown, NFeOperationNotConfirmed, with Unknown as the fallback. Before I settle the wording, I need to check these names and the fallback against the method body, so the comment matches the code exactly. Changing the code to fit the old comment would be wrong: callers depend on the enum that comes back. This touches documentation only and does not change behaviour. A test is not strictly needed, but one that feeds each of the four codes plus an unlisted code and checks the returned member would keep the comment and the code in step.